The column-centring routine for perforations names its horizontal edge distance `c_y_start`, even though it measures along x: it is computed from `_geometry.x`, checked against `_constraints.s_x_o`, and used to place the first x centre. A doc comment here also refers to `_tp`, a name the sibling capacity code is replacing with a descriptive one. The misleading names make the placement logic harder to review. I want this file's names to say what they hold, and the comment to match the helper's new name, with behaviour unchanged.

Inside the `_noCols > 1` branch, the code searches a linspace of candidate spacings. For each one it computes the column spacing `sx` and an edge distance from `_geometry.x`, `_noCols`, `_length` and `sx`. It stores that distance in `c_y_start`. Inside the loop that runs while the buckling mode stays `LPB_B`, it sets the value to `sxO`. When `sx` falls below `sxMin`, it clamps `sx` and recomputes the distance. If the result is below `_constraints.s_x_o`, it sets `c_x` to null. Finally the value plus half the length gives `c_xFirst`. Every use is an x quantity, so the `y` in the name is simply wrong. A reader could easily think it relates to `c_yD` or to the row direction.

The fix is to rename it to `c_x_start`, in its declaration, at every assignment, in the comparison with `s_x_o`, and in the final comment that explains where the centres start. I am choosing a rename over restructuring the loop. The goal is readability only, and the clamping and null-on-violation logic should stay exactly as it is. The doc comment on `aspectCoefficients` cites the polynomials in `Capacity.lpbACapacity` and `_tp`. The capacity code is renaming `_tp` to `_turningPoint` at the same time, so the comment should point to the new name. That is documentation only.

Nothing else in this file depends on the local name, because it is a method-scoped variable. The other files are getting the same kind of cleanup, for example `h_x` and `h_y` becoming `p_x` and `p_y` for pitch, so the naming stays consistent across the project. The value still starts as NaN, and it is read in the comparison with `s_x_o` and when `c_x` is not null. I am not touching that.

Since this is purely a rename, the tests should check that the computed `c_x` centres do not change, including the rounding to one decimal. Good cases are a layout where `sx` hits `sxMin` and is re-centred, and one where the edge distance falls below `s_x_o` and `c_x` comes back null.